Starting the child process is unreliable. Two overlapping starts, such as a restart after the child exits racing a caller's own start, can launch two children. Each relaunch leaks the previous process and stream handles. A failed launch still reports success. Disposing the owner leaves the child running. Starts should be serialized, report failure honestly, and shut the child down on dispose.

Start checks Running and then builds a new Process with events raised, because Exited is what drives the restart. Nothing stops two threads from passing the Running check together. The Exited-driven restart and an external Start call are the likely pair, and both would spawn a child. Each launch also overwrites _process and, probably, _stream without disposing the old ones. On the failure path the code kills and disposes the half-started process but then falls through to return true, so callers think the child is up. Dispose clears _running and disposes the handles, but it never kills the child, so the process outlives its owner.

I'll guard the whole body of Start with a private lock object rather than use an interlocked flag. The check, the teardown of old handles and the launch have to happen as one step. The RPC getter takes the same lock so it never pairs a stale _childRPC with a Running value taken mid-launch. Before creating the new Process I dispose the old stream and process. A second Dispose after a failed launch should be harmless. The failure path returns false. Dispose tries to kill the process, ignoring errors, before disposing. Stop is not locked and probably still needs a look. Tests should cover these cases: concurrent Start calls produce a single child, a failed launch returns false, and Dispose terminates the child.